The model's distance-label and speed switches refer to HeightUnit members by names the enum does not use, so the code doesn't build. They should use the enum's current names: metric users get kilometre text and km/h, everyone else gets miles and mph.

Both switches on HeightUnit use HeightUnit.Centimeters and HeightUnit.Feet. The rest of the code names the units HeightUnit.Centimeter and HeightUnit.FeetAndInches, as in SetDefaultUnits and the exercise page model. The metric case returns TextKM or KPH. The default case falls through to the imperial case, which returns TextMPH or MPH divided by 0.621372760122349f. I only need to retarget the case labels and keep that layout.

I could add old-name aliases to the enum instead. I don't want to: they would share values with the real members, and C# rejects two case labels with the same constant. Renaming at the call sites keeps one name per unit. The default branch still sends any unit other than Centimeter to the imperial text and speed. Other files use the same new names, and the remaining callers still need a look. A test should check that Centimeter gives TextKM and KPH, FeetAndInches gives TextMPH, and 6 mph comes out near 9.66 km/h.